Several places in the WebGrid sources carry casts that add nothing. Attributes read DefaultValue((string)null), null checks cast the operand to object, reflection calls pass (object[])null, and DataBind is reached through a cast to Control. The casts make the code harder to read and suggest a reason for them that does not exist. I want them gone across the affected files, with no change to designer defaults, null checks, data binding or reflection results.

In this cell class, Value, Column and Style carry DefaultValue((string)null). The Column and Style getters test (object)ColumnData == null and (object)StyleData == null before creating a default WebGridColumn or WebGridFormatStyle. For a null literal, DefaultValueAttribute's string constructor is a better match than its object one, so DefaultValue(null) should bind to the same string constructor and still record a null default. I can compile one case to confirm that before changing the rest. PropertyInfo.GetValue(obj, null) probably still binds to the object[] overload, since no other two-argument overload takes a reference type.

Two cast removals need a closer look. Dropping the object cast in the getters changes the comparison from a reference check to whatever == means for WebGridColumn and WebGridFormatStyle. I have to confirm neither type overloads ==, or the lazy creation could behave differently. The same applies to grid.DataBind() without the Control cast: if the grid type declares its own DataBind with new, the call would go to a different method. A test should pin down both cases. A fresh cell's Column and Style must return non-null objects and leave the backing fields set. The DefaultValue on these properties must still read as null. The root-table path must still data-bind when it has no rows.